When the player crashes, the crash test only checks that the "turn off score" object is switched on. It never checks that the in-game score digits are actually cleared, so a crash can leave stale numbers on screen without any test failing. The crash test should prove that scoring is really turned off. Separately, there is no tested way to draw a best score and a current score into two four-digit displays. Blank leading digits should be shown for short numbers, inner zeros should stay visible, and the drawing should happen once and then stop.

Today the crash test in PlayTests wires a ShowCrashedWindow into the IfDead player. It then asserts that player.turnOffScore.activeSelf is true along with the menu and the dead object. That only proves an object was activated. Nothing runs the script behind it, so a broken blanking routine would still pass. I want the test to attach a real TurnScoringOff instance to player.turnOffScore, just as crash is attached to showCrashedScreen. Then I can assert the visible effect: one of its digit slots, no22, holds nEmpty after the frame. I drop the activeSelf check for turnOffScore because the texture check is stronger. I keep the other crash assertions, on menu, butt1, dead, the deactivated play objects and the velocity position, unchanged.

The second need is the score drawing. The new SetScore script probably follows the scene's habit of carrying values in transform position: x holds the best score and y holds the current score. I place it at (305, 42, 0) and run one frame of 0.017 seconds. The best row, bestNo4 down to bestNo1, should read nEmpty, n3, n0, n5. This pins down that a zero inside a number is drawn as n0 and only leading positions are blanked. The score row, no4 down to no1, should read nEmpty, nEmpty, n4, n2, which covers two leading blanks. After drawing, the object should deactivate itself. That way it runs once and does not redraw every frame, and the test asserts that too.

Edge cases worth thinking about are a score of zero and values of more than four digits. I still need to look at how the implementation treats those before adding more cases. The digit texture fields the tests reference, nEmpty, n0, n2 to n5, and the no/bestNo slots, must exist on SetScore, and nEmpty and no22 on TurnScoringOff.